The management tool has no way to send raw AT commands to the device and watch its replies; every interaction goes through the command list. I want an AT terminal that opens from a new Tools menu in the main window. In it I can type lines, keep a few preset lines that survive restarts, and pause or clear the log. The log should also be written to a file that I can change in an options dialog. This matters for debugging devices directly without a separate serial program.

Right now the main window's menuStrip1 carries a single File menu with save configuration, import configuration and Exit. The form has no FormClosing handler. Nothing in the main window leads to an AT terminal. The terminal form and its options dialog are being built separately, so this file only needs an entry point and a clean shutdown.

I'll put a Tools menu next to File with one item, "&AT Terminal", wired to a TSMI_ATTerminal_Click handler. I prefer the menu to the toolbar. toolStrip1 is already busy with the port and baud-rate combos and the connection controls, and the terminal is an occasional tool. A Tools menu also gives me a natural place for later utilities.

The terminal should be a single instance owned by the main form, not a new window on every click. The tests reach it as form.rawComView. The options dialog calls Program.mainForm.rawComView.ChangeSavingLog so that a new log path applies at once. After view.Close() the tests expect only that Visible is false, and they load the presets back in a new RawComView rather than the same object. So the click handler probably just shows or activates that existing instance. Its typed and preset lines go through the main form's device link. When nothing is connected, the main status strip should report "Not connected".

Because the terminal hides instead of closing, the main form needs a FormClosing handler, MainForm_FormClosing. It has to save the terminal's preset lines, close it for real and release its log file before the app exits. I still need to check how the terminal tells a user close apart from an application close. If it cancels every close and hides, the main form's handler must get past that, or shutdown could hang or lose the presets. Edge cases include closing the main window while the terminal is open or was never shown. Another is a log path left empty in settings, which the tests reset to "".

Besides the designer fields and the menu wiring here, the main form's code needs the rawComView field, the click handler and the closing handler. The tests should pin down these behaviours. Preset lines are saved on close and load back in a fresh terminal, with untouched lines staying empty. Typed lines, sent on Return, clear the input and go to the device link, and so do preset Send buttons. Lines logged while stopped are dropped from both the view and the file. The log clears itself past its limit. Confirming the options dialog moves logging to the new file immediately.